The LearningCenter code names catalogue types by a partial path such as Catalogue.Entities.Catalogue. These references are fragile and can fail to compile or resolve to the wrong type. They should point unambiguously at the domain catalogue types, with no change in behaviour.

Inside namespace Calvanex.Domain.LearningCenter, several places refer to catalogue types by the short form Catalogue.Entities.Catalogue. Those places are the courses and normatives import paths that deserialize with _catalogueSerializer, and the update path that reads CoursesCatalogueUpdateFileName. C# resolves that leading Catalogue by searching outward from the enclosing namespace. Any name Catalogue that becomes visible closer in, such as something in Calvanex.Domain.LearningCenter or a using alias, therefore captures the reference. That is probably what is happening or about to happen. The same pattern appears for SmtpSettings in the SMTP settings getter and for the IActivationNumberProvider base of the adapter.

I will write the full Calvanex.Domain.Catalogue path at each site. A file-level using alias or a global:: prefix would also work, but the full name is explicit at the point of use. It also keeps the adapter's own unqualified IActivationNumberProvider field visibly distinct from the catalogue interface it implements. Runtime behaviour should not change, so the main check is that the project builds. Existing import and SMTP tests should still pass. Other short Catalogue.* references in this namespace still need a look.